In the tool requestor components grid, typing search text while column filters are active widens the results instead of narrowing them. A row that matches either the search or any column filter appears. Users expect only rows matching both, so combining them actually narrows the list.

When the grid builds its OData request, it makes a component filter from the search text. That filter is a set of `contains` checks over fields such as `adapt` and `design`. If the grid has already filled `odataRequest.Filter` from its column filters, the code joins the two with `or`. So every row that passes the search comes back, plus every row that passes the column filters. That is why adding a column filter makes the result set grow.

The fix is to join the two parts with `and`, keeping the column filters in parentheses so their own internal operators still group correctly. The empty-filter branch stays as it is. I also replace the comment, which justified `or` by pointing to the grid's `LogicalFilterOperator.Or` setting. That setting probably governs how the column filters combine with each other, not how they combine with the search. It still needs a look to confirm. A test should pin down three cases: search text alone, column filters alone, and both together, where only rows meeting both conditions come back and the count reflects that.